On the account screen, opening the holder's record brings up the generic person registration form, typed as "Outros". Account holders are church members, so it should open the member registration screen for that same person. Edits should then go through the member screen.

Right now, when a holder person is found for an account, the account screen builds a FormPessoaCad with EnumPessoaTipo.Outros and the PessoaInfo object. If that dialog returns DialogResult.Yes, it calls BuscarContas to refresh the list. This routes members through the generic person form under the wrong type. The new account form and the donations screen already choose holders and tithers through FormMembroConsultar, so the account screen should match them. I'll swap in FormMembroCad from WinForms.Pessoa.Membro and pass pessoa.pessoaid, since that constructor takes an id and not the object. That means adding the using for the namespace.

The null check on pessoa and the Yes-then-refresh flow stay as they are. I'm assuming FormMembroCad returns DialogResult.Yes after a save, like the other forms; that still needs a look. A test should open an account whose holder is a member, save in the member form, and confirm the list reloads. It should also check that cancelling leaves the list untouched.